The connection classes no longer agree with the shared enumerations for connection type, hole type, web stiffener type and joint support position. They still use older member names, so the connection code breaks wherever those names no longer exist. Every connection should use the member names the shared definitions now declare. This needs to hold everywhere: in the active-field checks, the visibility methods, the default values and the fixed joint settings. Slotted-hole inputs, diagonal-stiffener inputs and the beam-to-column-flange joint should behave exactly as they did before. This matters because the project has to build and the input forms have to work.

In this connection class, the IsActive switch checks whether a bolted beam connection uses slotted holes. It does this at IDs 30, 40 and 52 by comparing against HoleTypes.H_SLOTTED and HoleTypes.V_SLOTTED. IDs 73, 75 and 76, plus cnxDiagonalStiffener_Visible and PanelZoneBSDiagonalStiffenerDescription_Visible, compare WebPanelZoneStiffenersType with WebStiffenerType.DiagonalStiffeners. The joint setup pins SupportPositionType to JointType.ColumnFlange, and it also fixes FlangePlateBeamNcol at 2 and ColumnEndDistanceApplyInDesign at true.

The shared enumerations were consolidated, and these identifiers no longer match what they declare. Horizontal and vertical slots are now Sloted_H and Sloted_V. The diagonal stiffener member is Diagonal, and the flange joint position is BeamToColumnFlange. The sibling connection classes have the same problem with other members. Seat and top-angle code still uses WELD and BOLT where the enum now has Welded and Bolted. The flange-plate classes still default to STD and test against SSL and LSL, which are now Standard, ShortSlot and LongSlot. The symptom is the same everywhere: references to members that are gone.

I am updating the callers instead of adding aliases to the enums. Keeping both old and new names would give each hole type and stiffener type two spellings, and the next reader would have to work out that they mean the same thing. One name per value keeps the switch statements readable, and it lets the compiler catch any reference I miss. Sloted_H is spelled oddly, but I use exactly what the shared definition declares rather than fixing it here. Renaming it would touch every consumer again, and that is a separate decision.

The logic must not change. The slotted checks still combine BeamConnectionType == ConnectionTypes.Bolted with an OR over the two slot members. Cases 73, 75 and 76 keep their I-shape guard, while 74 and 77 keep comparing against WebStiffenerType.None. The joint settings still force two bolt columns and apply the column end distance. I also need to check that the renamed members map to the same underlying values as before. If hole types or stiffener types are stored by name in saved project files, old files holding "H_SLOTTED" or "DiagonalStiffeners" could fail to load or fall back to a default. That probably needs a look at the persistence layer before I call the rename done.

The other connection classes need the matching edits, which means the seat connection and both flange-plate connections. Since more files are involved, I will rebuild the whole solution and search for any leftover old member names in comments and strings too. The comment in the flange-plate class still says "SSL or LSL", which is harmless, but I might refresh it. I will also check any UI combo boxes or resource tables that list enum members by name.

Tests should pin the behaviour, not the names. For IsActive at IDs 30, 40 and 52, a bolted connection with either slot type should return true. A standard hole or a welded connection should return false. For 73, 75 and 76, an I-shaped support with the Diagonal stiffener should be active, and a doubler should not. The built joint should report BeamToColumnFlange, two columns and the end-distance flag set. If saved files store enums by name, I also want a round-trip test for an existing file.